The pump form and the shared junction form each build their own comma-separated lists of curve values at five flows from zero to the largest flow. The duplicated logic can drift apart. Both forms should produce these lists the same way from one shared place, with identical output.

Right now PumpForm runs its own loop over five points, stepping the flow in quarters of MaxFlow, and appends GetPolyValue results for efficiency and NPSH into Effs and NPSHs. It stops immediately when MaxFlow is not positive. AddCurveEntries in JunctionForm builds its Ys list with nearly the same loop. I'm moving the value-list building into a protected helper on JunctionForm that takes the constants and MaxFlow. AddCurveEntries and, probably, PumpForm as a subclass will call it. The helper runs its loop to -1 when MaxFlow is not positive, so it returns an empty string, which matches the old early exit.

There is one subtle difference. The pump loop passed a fixed order of 4 to GetPolyValue, but the helper passes UBound(C). I need to confirm that EffParm and NPSHParm are sized 0 To 4 so the evaluation stays the same. Tests should cover non-positive MaxFlow returning "" and five comma-separated values otherwise, and both forms should show exactly the same text as before.